In the turret aiming script, a private counter field is named just `i`. It records how many times `TargetTank` has been called, so that only the first call turns Nosel. The name says nothing about that, and it reads like a loop index. I want it renamed so its purpose is obvious, with behavior left exactly as it is.

Right now `TargetTank` increments a class-level `int i` before starting `TargetTankRoutine`. Inside the routine, after `tutorialManager.OnTargetAchieved(tank)`, the check `Nosel != null && i == 1` chooses between rotating Nosel with LeanTween and pointing the `RocketController` child at the tank. The comment above the increment already explains that this counts calls. But a field called `i` hides that. Someone could easily reuse it as a loop variable or shadow it inside the coroutine and silently break the first-call logic.

I'm renaming it to `targetCalls`. That is a pure rename. I'm not restructuring it into a bool or resetting it, because the `== 1` comparison and the increment timing stay as they are. The field is private, so only this script needs updating: the declaration, the increment and the comparison. I'll still check the rest of the file for any other uses of `i` that refer to the field. A quick play-through should confirm that the first target still rotates Nosel and that later targets still aim the launcher.